Loading a single scan schedule by ID ignores the ID. It fills the object from whichever row of tblSchedule SQLite returns first, so with several schedules the wrong one gets loaded. The lookup should return the schedule whose ID was asked for.

The load method in the schedule class runs "SELECT * FROM tblSchedule" with no filter, and the comment above it admits the ID argument goes unused. If the table holds more than one schedule, every lookup gets the same arbitrary first row, and callers editing one schedule can end up reading or overwriting another. I'll filter with "WHERE ID=@ID" and pass the value as a SQLiteParameter instead of concatenating it into the SQL. That means importing System.Data.SQLite here. The browser-status loader is getting the same parameterized Select in this pass, so the two stay consistent.

The existing guard on Rows.Count > 0 stays. When no row matches the ID, the fields are left as they were, and I'll reword the comment to say that. A test should put two schedules in the table, load the second by its ID, and check that its fields come back. It should also check that an unknown ID leaves the object's fields untouched.